The mail library's server-error exception is internal and named after EWS. Callers therefore can't catch it by type or read its details when any mail server reports an error. It should be a public, protocol-neutral exception whose Server property exposes the public server-settings type.

Right now EwsServiceException is internal sealed. It stores the response text, message and hint, and its Server property returns EwsConnectionSettings, which is also internal and tied to the WinRT IMailServer interface. The library is moving away from WinRT-projected types. The settings class is becoming a plain public MailServer, and the filter and mail-info classes are being renamed the same way. So the exception has to follow. A public exception can't expose an internal type through a public property, so Server must return MailServer. I'm renaming it MailServerException, because the error isn't specific to EWS.

Keeping the old name and only widening access would leave an EWS-specific name on a general error. Behaviour stays the same: same constructor arguments, and Hint and Reason still default to "". Every throw and catch site that names EwsServiceException or EwsConnectionSettings probably needs updating. A test should throw MailServerException with a response and message, catch it by type from outside the library, and check that Server returns the assigned MailServer, or null when none was assigned.